The split-document dialog spells several of its identifiers wrong. The split-type combo box is named cbbSpitType, and the methods that list and split by a custom page count say "Mulitple" instead of "Multiple". These names make the code harder to search and read. The tests also look up the combo box by that same misspelled name. Please correct the spellings everywhere without changing how the dialog behaves.

The combo box field, its designer Name property and its SelectedIndexChanged handler all use the misspelling "Spit". The form's load code uses it too: it relabels each item through Txt_SplitDocumentComboboxItem plus the index, then sets SelectedIndex to 0. The layout branches for indexes 4 and 5 read the combo's Top, Height and Width. The tests find the control by its Name string through Ui.Find, so "cbbSpitType" appears in three places there, in the shared options lambda and in two individual tests. Once the designer's Name becomes "cbbSplitType", those lookups would fail at runtime rather than at compile time. That makes the test file the part most likely to be missed. A pure rename is the right scope. Item order and indexes stay the same, so DoWork and the layout switch keep meaning the same thing.

Along with the field, I rename the cbbSpitType_SelectedIndexChanged handler. Its wiring in the designer has to change with it, and the handler definition probably lives elsewhere in the form code and still needs checking. ListDocByMulitplePages and SplitDocByMulitplePages become ListDocByMultiplePages and SplitDocByMultiplePages, and I need to update every call site and every comment that names them. The existing tests for modes 4 and 5 cover this without any new assertions. If they still select the index, set the fields and produce the same preview and files, the rename is complete.